In the MySQL data access layer, the connection passed to Execute is disposed on every path, whether the statement succeeds or fails. Callers that run several statements on one connection then fail from the second statement on. A connection should stay reusable across consecutive Execute calls.

Execute opens the connection it is given, runs the statement and then closes it. It also calls Dispose on that connection in both failure branches and on the success path. The doc comment even says so: each connection can be used only once. The callers probably hand one MySqlConnection to Execute several times in a row. After the first call the object is disposed and cannot be opened again, so the next Open throws. Execute swallows that and returns false, so the later statements quietly fail.

I could change every caller to build a fresh connection for each statement. But that spreads the fix across the callers and breaks their pattern of sharing one connection. The narrower fix is to keep Close on all three paths and drop Dispose, then reword the summary to explain why it closes without disposing. Disposal then becomes the job of whoever owns the connection, so I still need to check that callers dispose it when they are done. A test should run two statements through Execute on the same connection and expect true both times. It should also check that a failing statement leaves the connection closed but still usable.